The folders that are supposed to be created under the application data and local application data paths come out with a literal "{Path.DirectorySeparatorChar}" in their names. They should be real nested folders, DravaZo/CustomSchema and Landario/DravaZo.exe_Url_…, so that the custom schema and URL folders end up where the application expects them.

The code passes two string literals to Path.Combine that contain "{Path.DirectorySeparatorChar}". They are missing the $ prefix, so C# never interpolates them. Under ApplicationDataPath this makes one folder with the braces and the text "Path.DirectorySeparatorChar" in its name, not a DravaZo folder holding CustomSchema. The same goes for the Landario folder under LocalApplicationDataPath. The fix is to add the $ so the platform separator is inserted. I could pass the pieces as separate Path.Combine arguments instead, but adding $ is the smallest fix, and it matches what these strings were clearly meant to do.

Machines that already ran the app probably have the oddly named folders left over. I won't clean them up here, but it may be worth a look later. Any other code that builds these same paths should be checked so it builds them the same way. A test should check that the created folder is a real nested path, for example that a "DravaZo" folder exists under the data path with "CustomSchema" inside it, and that no folder name contains a brace.